When an image with the wrong size or bit depth is passed to InsertBMImageData, the method returns false, yet the image still goes into the stack and is counted. Later focus or exposure runs then work on a stack that includes the refused image. A refused image should stay out of the stack.

Right now InsertBMImageData writes bmImg into BMImageStack[DynamicImageStackHeight] and increments DynamicImageStackHeight before it checks Width, Height and BitsPerColorPlane against Width, Height and Depth. A mismatch returns false, but the slot is already taken, and the comment even says so. Any result that indexes the stack, such as the best-focus index, is then off by one for each rejected image. I could undo the insert in the failure branch, but then every early return has to remember to do that. Moving the store and the increment to just before the final return true makes success the only path that changes the stack, and the micron-per-pixel assignment keeps its place ahead of it. I'll also correct the comment so it describes the new behaviour.

For the test, I refuse an 8-bit image on a 16-bit layer first and check that the call returns false. Then I insert two valid images, run RunBMImageStackAlgorithm, expect eNoError, and check that GetBestFocusIndex returns 1. If the refused image were still counted, that index would come out shifted.